The XML-writing code for port prototypes, and the short-name lookup in related classes, use local names like `enum0`, `enum1` and `object1`. These numbered names say nothing about what the variables hold. That makes the serialization loops and lookup chains harder to read and review than they should be, especially since the surrounding comments already explain the control flow in detail. I want these locals to have descriptive names that match their role, applied the same way across the affected classes. The written XML and the lookup results must not change at all.

In this file, two blocks write collections as XML. One writes `SenderReceiverAnnotations` as RECEIVER-ANNOTATION and SENDER-ANNOTATION elements. The other writes `RequiredComSpecs` as eight com-spec element kinds, from CLIENT-COM-SPEC through QUEUED-RECEIVER-COM-SPEC. Both follow the same pattern. They get an enumerator and call `MoveNext` once to set `didMove`. An outer loop then runs while `didMove` is true, clears the flag, and runs one inner while-loop per kind. Each inner loop tests `Current` with an `is` check, casts it, writes the element, and advances. The first block calls its enumerator `enum0` and the second calls it `enum1`. The numbering suggests a running counter across the method, but each variable is simply the enumerator for its own collection.

Nothing is broken in behaviour. The problem is readability. A reader seeing `enum1` might look for an `enum0` it relates to, or assume both are alive at once. They are not. Each enumerator only matters inside its own block. In the other class, the indexer does the same kind of thing with `object1`, which holds the candidate found by each child lookup (Desc, AdminData, Introduction, Annotations, VariationPoint) before it is returned.

I plan to name both enumerators `enumerator`. I considered names per collection, such as `annotationEnumerator` and `comSpecEnumerator`, and that would work. However, the code already uses one name for the parallel flag: both blocks declare `bool didMove`. They could only compile if they are separate scopes, so a shared plain name for the enumerator is consistent with that and keeps the two blocks reading alike. Before renaming, I still need to check that nothing in an enclosing scope of either block already declares a local called `enumerator`, since C# rejects a nested local that reuses an enclosing local's name. For the lookup chain I will use `result`, which says what the variable becomes.

This has to be a pure rename. Every use of `Current` and `MoveNext` in each inner loop has to move to the new name together. In the com-spec block that is eight loops, each with a condition, a cast and an advance. If I miss one, the code probably fails to compile rather than misbehaving silently, but I will search for leftover `enum0`, `enum1` and `object1` to be sure. The casts, element names, `XmlFormatHelpers.ArNamespaceUrl`, and the ordering of the `WriteStartElement`, `WriteAsXml` and `WriteEndElement` calls all stay the same. The comments describe behaviour, not the variable, so they can stay as they are. The sibling classes that follow the same generated pattern with numbered locals should get the same treatment so the naming stays consistent.

The comments note that an item of none of the listed kinds stops the remaining items from being written. The comment in the other class notes that `Annotations` is read without a null check. A rename does not touch either point. Whether they are correct is a separate question that still needs a look, and I will not fold it into this work.

For tests, the goal is to pin down that the serialized output is byte-for-byte the same as before. Useful cases are an interleaved annotation collection (receiver, sender, receiver), which should give three elements in that order. Another is a com-spec collection mixing several kinds out of the loop order, and an empty collection of each type. For the indexer, a lookup should resolve to the first matching child in the same order as today.